In this file, the bill's save steps call helpers named only with unclear short names, ahpe and ahpp, and the doc comments repeat those names. Nobody can tell what UpdateAccountBill or ReadPOBill's failure path does without hunting the helpers down. The names should say what the helpers do.

UpdateAccountBill just calls ahpe, and its summary points to ahpe as the bill's ledger lines. ReadPOBill catches an exception and hands its message to ahpp, and its summary cites ahpp as the way a failure stops the save. In the ledger piece, ahpe posts the debits and the one credit, and the aliases describe ahpp as clearing agyg, rolling back and showing the message. So I am renaming them across the class to PostLedgerLines and RollbackWithMessage. In this file, I update both call sites and the two doc comments that mention them.

I am not adding wrapper methods under the new names. The alias file already routes LogMessage, WriteErrLog and the rest to one step, and another layer would hide it again. Every caller has to move together, so the ledger piece's catches and the alias block also need changing. The rename must not change behaviour. Afterwards the project should build with no reference to ahpe or ahpp left, and a failed save should still roll back and show its message.